The Randomize button in the mutator selection dialog can pick a mutator that belongs to a DLC the player does not own. Mutators disabled in daily challenges are already kept out of the random pick. DLC-locked mutators should be kept out the same way, unless the player owns that DLC. The rest of the pick must not change: one helpful mutator, one harmful one, and a third, with no shared tags and a total boon between -5 and -2. This matters because a player should not be handed a mutator from content they cannot use.

Today `RandomMutatorsAreBalanced` calls `MutatorData.GetRandomMutators(pool, null)`. The pool it builds has no DLC-locked mutator at all, and the `Mutator` helper has no way to set `requiredDLC`. So nothing checks the ownership rule. Passing null for the save manager also means the selection has no way to ask whether a DLC is owned. I want the random selection to drop mutators whose `GetRequiredDLC()` is not `DLC.None` and whose DLC the player does not own. The natural place to ask is the `SaveManager` the method already takes. That avoids a separate flag or pre-filtering in the dialog, so every caller of the randomizer gets the same rule. What a null save manager should mean still needs a look at the callers.

For the test, I boot to a loaded user with `Job02_Saves.BootToLoadedUser()` and pass that save manager in. In this harness Hellforged is probably not owned; the cheat tests expect `IsDlcInstalled(DLC.Hellforged)` to be false by default. I add "Wurmkin" with boon -1, its own tag "wurm", and `DLC.Hellforged`. It is chosen so that it would be a fully valid third pick if ownership were ignored: it shares no tag and fits the boon range just like "Dim". That means the 200 iterations would very likely catch a leak.

The helper gains a `dlc` parameter placed before `disabledInDaily`. The one caller that sets `disabledInDaily` already uses a named argument, so it still compiles. The helper then writes `requiredDLC` through `AssetFields.Set`. The existing assertions stay the same: three distinct mutators, a positive first pick, the total in -5..-2, three distinct tags, and no daily-disabled mutator. A new assertion says no chosen mutator requires a DLC. The summary comment needs to mention the DLC exclusion too. The production side of `GetRandomMutators` has to change alongside this so the test passes.